The code that spawns droplets names its two random angles rPI2_0 and rPI2_1. These names describe how the values are computed, not what they are for. A reader cannot tell which angle drives which part of the velocity. I want names that make each angle's role clear, with no change to how droplets move.

For each droplet, the loop draws two random angles from `r` in the range [0, 2π). The cosine of the first becomes the X part of the direction and the sine of the second becomes the Y part. The vector is then normalized and multiplied by `speed`, and Z is set on its own to between 0.5 and 1.5 times `speed`. The names rPI2_0 and rPI2_1 only echo the "random times PI times 2" expression. So I'll rename them angleX and angleY, after the component each one feeds. The existing comment already explains that the angles are drawn separately. This is part of a wider naming cleanup across the game object code.

The two variables are locals, so nothing outside this loop refers to them. I'll keep the order of the `r.NextDouble()` calls exactly as it is. If the calls moved, every later draw from `r` (the Z speed, the next droplet) would shift. Whether X and Y should come from a single angle changes behaviour, so it belongs to a separate task. A test with a fixed seed should confirm that positions, velocities and rand values come out identical before and after the rename.